The view code still refers to a member display mode and an empty-coordinate convention that the surrounding model no longer uses after the display-mode and coordinate conventions were reworked. It should prefetch member names in the by-name mode used elsewhere. The move-to-data-cell logic should use an explicit "invalid" coordinate, not null.

Before the per-member style-name lookups, the hierarchy's member strings are prefetched in bulk so each lookup doesn't hit the metadata separately. That call asks for `MetaDataEntity.DisplayMode.Default`. Elsewhere the display modes now read `Name` rather than `BY_NAME`, and new defaults such as the tree member object's mode start at `DisplayMode.Name`. So I'll prefetch with `Name`. It probably matches what the lookups read, so the prefetch warms the cache that is actually hit. Whether `Default` still exists at all needs a look.

In the navigation helper, `retVC` starts as null and is then set by the row-header, column-header or fallback branch. I'll start it at `ViewCoordinate.Invalid` instead, which is probably the convention now, though not because the coordinate is a value type, since it can be assigned null. Any caller comparing the result against null needs checking. A test should pin the prefetch mode and the target coordinate for a row-header cell, a column-header cell and any other cell.